The shared logger is a single static value that stays null until startup sets it, so every caller has to null-check it before logging anything. Logging should be callable at any time, with messages silently dropped until a tracer is configured.

Right now this private constructor reads Logging.Log and throws a bare Exception if it is null. The comment says the read forces the static setup to run. Once Mimedor.Utils.Logging becomes a namespace holding a static Log class, comparing Log to null no longer compiles. The real question becomes whether a tracer has been set, so the guard should test Logging.Log.Tracing instead. There is no static setup to force anymore, so I'll reword the comment to say construction stops when no tracing is set. I'll keep the guard and not drop it: the sibling constructor and the service registrations probably rely on a configured tracer.

Because Mimedor.Utils is imported and we sit inside Mimedor.SoftwareFactory, the bare name Logging may be ambiguous or resolve to the wrong thing. I'll add a using alias pointing Logging at Mimedor.Utils.Logging, as in the other files. The thrown exception stays message-less. Callers of the old setter elsewhere need to move to the SetTracing method on Log. A test should pin down two things: construction throws before SetTracing is called, and it proceeds afterwards.